The liquid level box in the SubWindows form only accepts unsigned numbers, so a negative liquid level cannot be typed in. Users need to be able to enter a signed value there, for example a level below the reference point, and have it kept when the box loses focus.

Today txtLiquidLevel is wired to the shared txtBox_KeyPress and txtBox_Leave handlers that every numeric box in the form uses. Those handlers probably filter keystrokes and tidy the text on leaving in a way that rejects or strips a minus sign, which suits positive dimensions but not a liquid level. I don't want to loosen the shared handlers, because that would let signs into every other box. The better route is a sign-aware pair of handlers: txtSignBox_KeyPress, which passes to TxtSignBoxKeyPress, and txtBoxSign_Leave, which passes to TxtBoxSignLeave and resets textBoxClickNumber the same way the existing leave handler does. I then point only the liquid level box at them in the designer code.

KeyDown and MouseCaptureChanged stay on the shared handlers, and the default text stays "0.0". I still need to check how TxtSignBoxKeyPress treats a minus sign that is not at the start, a second minus, a lone "-" when the box loses focus, and the decimal separator. A test should show that "-1.5" is accepted and kept after focus leaves the box, that a misplaced sign is refused, and that other boxes still refuse a minus sign.